The player's XP is stored as a 64-bit long on the profile, while the rest of the game expects XP as an int. Callers end up casting or hitting type mismatches. The profile should expose XP as an int, read that way when the profile data loads.

The profile class declares XP as a long with a private setter. When the profile is parsed, `data.GetValidEntry("xp", out long xp)` reads it as a long and assigns it. CreatedDT, Coins and Gems are also longs, and those make sense: a timestamp and currency counts can grow large. XP is different, because whatever consumes it probably works with ints for levels and progress bars. So the fix is to change the property type to int and read the entry with the int overload of GetValidEntry. I am not casting at each use site, because that scatters narrowing conversions through the code.

I need to confirm that GetValidEntry has an int out overload and how it handles a stored value that is larger than int.MaxValue. Any code elsewhere that reads XP into a long, or assigns it one, has to be updated too. A test should load profile data with a normal xp value and check that XP matches. It should also check the behaviour for an oversized or missing xp entry.